The mission tests' setup stops once the user profile is initialized, so tests that simulate a tap and collect its orbs, or spend a currency, lack services that normal startup provides. Setup should bring the game to the state it reaches after startup, so these tests exercise real behaviour.

Right now the test setup loads the economy documents, calls UserManager.Instance.Init and sets ActiveSave, and then reads the mission list from EconomyManager.Instance.Missions. Anything that depends on the post-load steps of startup never happens. A tap that yields orbs probably goes through behaviour modifiers and boosters, and paying a currency reports an event to analytics. In tests those singletons are null, or the economy caches are never built. Rather than stubbing each dependency, I want to replay the startup sequence after the documents and profile are in. That means creating a BehaviourModifiersManager and calling its Init if none exists, then EconomyManager.InitPostDocumentLoad, UserManager.InitPostDocumentLoad, and EconomyManager.InitCaches. After that comes BoosterManager, and finally an AnalyticsManager built through SceneBuilder.Create.

The null checks matter because setup may run once per test while these singletons survive between tests. Creating a second instance could clash with the first or reset state. The post-load and cache calls run each time, since they rebuild from the freshly loaded data. BehaviourModifiersManager lives in the PluginsTemplate.Managers namespace, so this file needs that using directive. A test should show that after setup a tap grants orbs and a currency payment completes without throwing.